When two waste-analysis PDF reports are built at the same time, a page header can end up drawn into the wrong report. Each report's headers need to land in that report's own document, whatever other reports are being built at the moment.

Right now the itsEvents page hook, in OnStartPage, calls PDFBase.RenderHeader with the static PDFWasteAnalysis.pdfWrite instead of the writer iTextSharp passes in. That static field is overwritten by every new PDFWasteAnalysis instance. So if a second report is constructed while the first is still adding pages, the first report's headers are drawn through the second report's writer. The writer argument to OnStartPage is already the one bound to the document being laid out, so passing that through is the direct fix.

I am leaving the static pdfWrite field alone. Other code in the class probably still uses it, and whether it should become per-instance needs a separate look. I will update its doc comment and the one on itsEvents so they say the page events now use the writer they are handed. OnEndPage is worth checking for the same static-field use. A test should build two reports with overlapping lifetimes and assert that each document's pages carry their own header.